CompareCookies in CookieStorage is hard to read and maintain. It builds its lookup tables through a nested t69LrRXnUfk29qpogUE.HeaderLookup type and calls methods named vedeDM0Ky5, kxZeQve9gG and PXDeLnSyan, and nothing in those names says what they do. The lookup type and its members should have meaningful names, so the cookie diff (added, edited, deleted) can be understood and safely changed. Its behaviour must stay exactly the same.

CompareCookies loads two lookup objects from cx1 and cx2. It then walks cx2 and reports "A:" when a name has no index in the first lookup (the index check returns -1), or "E:" when the stored value differs from the new one. A second pass over cx1 reports "D:" for names the second lookup lacks. The logic is sound. The difficulty is that the helper type lives under the unclear outer name t69LrRXnUfk29qpogUE, and its methods have meaningless names. From how they are used, vedeDM0Ky5 bulk-loads name/value pairs, kxZeQve9gG returns an index or -1, and PXDeLnSyan fetches the value for a key. I am renaming them to AddRange, IndexOfKey and GetValue, and making HeaderLookup a plain type reachable without the odd qualifier.

I rename rather than swap in a Dictionary because the lookup may have semantics I would otherwise have to re-check, such as duplicate keys or case rules. I keep the != comparison on strings as it is. The declaration of HeaderLookup and every other caller of these members elsewhere in the project need the same renames, so I still have to search for them. A test should compare two lists covering an added, an edited, a deleted and an unchanged cookie, and confirm the A/E/D output is the same before and after the rename.